The SmartCamera impact-output diagnostics use bare numbers for two tuning values. One is how many camera frames to skip before taking the phase-ring scene frame. The other is the gray-level difference above which a marker pixel counts as changed. The same threshold is written out twice. It is easy to change one copy and forget the other, and the numbers don't say what they mean. Other SmartCamera code has the same habit. I want these values named and defined once, with detection behaving exactly as it does today.

The phase-ring diagnostic now calls TryGetImpactOutputDiagnosticSceneFrame with a skip count of 5 typed directly into the call. Two marker comparison routines each run Core.absdiff on gray ROIs and then Imgproc.threshold with 16d and THRESH_BINARY. One writes into mask and the other into changedMask. The 16d in both places is the same tuning choice, but nothing ties the two together. The comment above one of them still says "strictly above 16", so a reader has to match prose to a literal by hand.

I'll add named members: ImpactOutputDiagnosticPhaseRingCameraSkipFrames for the frame skip and ImpactOutputDiagnosticMarkerDifferenceThreshold for the threshold, shared by both threshold calls. The threshold should be a double, or at least convert to one cleanly, so THRESH_BINARY keeps comparing strictly above 16. The value stays 16 and the skip stays 5. I prefer one shared threshold over two separate constants because the two routines are meant to judge "changed" the same way. Two names would bring back the drift I'm trying to remove.

This is one piece of a wider cleanup across the partial SmartCamera class. Nearby code gets the same treatment: the 5 s white-background deadline, the three-frame median, the calibration settling limit of 9 frames, and the ArUco recovery Canny low threshold of 10. I still need to check where these constants live and that their values match the old literals exactly. Behaviour should not change, so I'd test that changedPercent on a fixed frame pair stays the same. I'd also check that a pixel difference of exactly 16 is still not counted as changed.